The batch (BAK) marking is referred to by different, inconsistent names in different places: the marking picker speaks of gloves, goggles, mask and danger, while the reports use colour names or stripe and logo names. None of these match the markings the lab actually records: acceptable age by import, acceptable age by user, irregularity and nonconformant (which stands alone), plus no marking. I want the picker to work with these real markings, so that what a user clicks is the same marking that gets stored, cached and printed. The picker's clicking behaviour should stay as it is.

The marking control builds four status dots: Gold, Blue, Orange and Red. Each is tied to a marking value, currently Gloves, Goggles, Mask and Danger. The click handler treats Danger as exclusive. Clicking it when it is set gives None, and otherwise it replaces whatever was set. Clicking any other dot first clears Danger if it is present, then toggles that dot's flag. The trouble is that these names do not belong to one shared definition of the marking. The reporting code uses yet other names for the same bits. I am settling on a single flags enum: NONE = 0, then ACCEPTABLE_AGE_BY_IMPORT, ACCEPTABLE_AGE_USER and IRREGULARITY as combinable flags, and NONCONFORMANT = 8 as the standalone one.

I map the dots by role and position, not by the old names. Gold becomes import-age, Blue becomes user-age, Orange becomes irregularity, and Red becomes nonconformant, the exclusive one in place of Danger. This lines up with the PDF protocol, which draws yellow, blue and orange circles for the three combinable flags in that order. I could have kept the old names as aliases, but the profile cache stores markings by member name, for example "NONCONFORMANT, IRREGULARITY". So one set of names is the only way to keep stored, shown and printed values consistent. The toggle logic itself stays the same; only the constants it compares against change.

The protocol renderer and the label printer need the same renaming. Since the enum lives in Obrinex.AnalysisModule.Identification, the using directives in these files probably need a look too. A test should pin down four things. Clicking Red on an empty marking gives NONCONFORMANT, and clicking it again gives NONE. Clicking a single dot while NONCONFORMANT is set yields only that flag. The three combinable flags toggle independently, so user-age plus irregularity round-trips.